When a related person's address is edited on the registration form, the country and city dropdowns appear to be cross-wired. The country chosen seems to end up in the city dropdown and the city in the country dropdown, even though the saved codes come out in the right columns. As a result, the saved country, state and city names beside those codes can probably disagree with them. Each dropdown should hold its own value, and every saved record should carry a matching code and name for country, state and city.

In this update path, the first argument, held in `country`, is assigned to `ComboCHCity.Value`, and the third, `city`, to `ComboCHCountry.Value`. The value array `strtablecolval` undoes the swap by reading `ComboCHCity.Value` in the Country slot after the PIN and `ComboCHCountry.Value` in the City slot. The existing comment admits this and warns that the assignments and the array must change together. So the saved codes come out right only because two mistakes cancel each other. The same array also reads `ComboCHCountry.Text`, `ComboCHState.Text` and `ComboCHCity.Text` further along. With each combo holding the other's value, those names probably do not match the codes stored beside them.

I could keep the crossed wiring and add another compensation for the text columns, but that stacks a third coupled mistake on the first two. Instead I assign `country` to `ComboCHCountry` and `city` to `ComboCHCity`. Then I swap the two reads in the array so each combo sits in its own slot, right beside its text. I also rewrite the comment to describe the straight mapping. State was never crossed and stays as it is.

The codes sent to the database should be the same as before; only the combos they pass through change. I still need to check that the caller sends country first and city third. The new related-person test edits a person by putting city 3, "Mumbai", in the city combo and calling `Update~1~1~3~...`. A test should confirm that the stored row has country 1 and city 3, and that the stored city name is the city's own name, not the country's.